On Mono, startup fails: scanning the data-layer library's own types throws because some of those types depend on framework assemblies that Mono does not provide. Caching registration and the convert name table should still be built from the types that do load, so the library works on Mono.

The caching setup calls Assembly.GetExecutingAssembly().GetTypes() and sorts the result by full name. The sort is ordinal, so numbering does not depend on the order reflection returns types in. On Mono, GetTypes throws ReflectionTypeLoadException as soon as any type in the assembly references a framework assembly that is missing, so the whole registration aborts. The exception already carries the partial result in e.Types, with null entries for the types that failed. I catch that specific exception and keep the non-null entries. The existing sort then gives the loadable types a deterministic order again.

I could filter the failing types by name or guard them with a platform check, but that would be brittle and need upkeep whenever a type is added. The convert extension scans the same assembly for FileScope types and needs the same fallback.

A test should pin down that the scan yields no nulls. Where all types load, the registration order should stay unchanged.